When the designer's selection changes to or away from a DataGridControl, the selected-model-item notification reaches the current designer view's context and not this component's own context. Listeners on this component's services can miss these updates, so grid surfaces may not highlight or dim correctly.

In the selection-changed handling, when the selected model item is a DataGridControl, or when a grid was selected before and no longer is, I get ISelectedModelItemChanged from m_currentDesignerView.Context.Services and call InvokeSelectedModelItemChanged with the new item. The code then sets m_selectedDataGridModelItem to that item in the first case and to null in the second. Taking the service through m_currentDesignerView ties the notification to whichever view happens to be current, which may not be the context this component belongs to. If that field is stale or null, the notification fails or goes to the wrong place.

I want both branches to use this.Context.Services instead, so the service comes from the component's own editing context. The branch logic stays as it is, including the second branch passing a null or non-grid item so that every surface dims. I still need to check whether m_currentDesignerView is used anywhere else and whether it is still needed at all. A test should select a grid, then select something else, and confirm that the listener registered on this context gets both events.